Callers of the joint checks on this geometry object have to pass both tolerances every time, both for the sidedness check and for the intersection test, even when they just want the usual values. The tolerances should be optional and fall back to the standard intersection tolerances. That keeps ordinary call sites short and makes every caller use the same defaults.

Today GetSidedness and the IsIntersecting override both take a joint Mesh plus two required doubles, intersect_eps and hit_eps. Every caller has to spell them out, probably always with the same pair of values. The fix is to give both parameters defaults: intersect_eps defaults to EPS_INTERSECTION_SMALL and hit_eps to EPS_INTERSECTION_VERY_SMALL. Those constants are probably already reachable from this class, but that needs a check. Behaviour does not change for callers that pass values explicitly.

Since IsIntersecting is an override, I need to look at the base declaration. In C# the default values that apply come from the static type at the call site. If the base has no defaults or different ones, calls through a base reference will not compile or will pick up other values. So the base should probably declare matching defaults. A test should call both methods without tolerances and check that the results match calls made with the two constants passed explicitly.